Radial gradient fills read their cx, cy, r, fx and fy attributes from XML using the current thread's culture. On machines with a comma decimal separator, such as German or French locales, values like "0.5" parse incorrectly or throw. These attributes should parse the same way on every locale. The brush construction also leaves its temporary graphics path undisposed, which leaks GDI resources on every fill.

In RadialGradientShape the attribute loop switches on strName and calls float.Parse(strValue) for cx, cy, r, fx and fy. That overload uses the current culture. On a comma-decimal locale such as de-DE, where "." is the group separator, "0.5" comes out as 5 and "1.5" as 15 instead of failing. XML attribute values are culture-neutral, so I'll pass CultureInfo.InvariantCulture to each of the five calls and add the System.Globalization import. I considered setting the thread culture around the loop. Passing the provider at each call site is more local and doesn't affect anything else. Other GradientFill parsers may have the same problem, but that still needs checking separately.

While I'm here, the GraphicsPath gp that seeds the PathGradientBrush is never disposed. The brush copies the path's points when it is constructed, so I can dispose gp right after building pgb. None of the later property assignments touch gp.

A test should load a radial gradient with fractional cx/cy/r/fx/fy under a de-DE culture and check that the parsed values match the invariant ones. A second case should check that integer values still parse.